Tests that create Windows Forms controls and then call the WCF client hang or time out. Creating a control installs a Windows Forms synchronization context on the test thread, and the WCF client then tries to deliver its replies through that context, where no message loop runs. Tests that need a display should be able to create controls and still receive WCF replies normally.

Today NeedDisplay returns early when DISPLAY is already set or when _xvfb is not null. Otherwise it picks the first free display number from 90 upward by checking for lock files. It starts Xvfb with -nolisten tcp, waits up to 50 × 100 ms for the socket, and sets DISPLAY. The trouble is that the first control created afterwards installs a WindowsFormsSynchronizationContext on the test thread. WCF captures that context and posts completions to it, but nothing pumps messages, so the calls never finish.

The fix is to set WindowsFormsSynchronizationContext.AutoInstall to false. It is a per-thread static, and every caller of NeedDisplay needs it, including runs where DISPLAY is already set and Xvfb is never started. So I can't leave the early return as it is. I'll wrap only the Xvfb startup in a check for an empty DISPLAY, and set the flag unconditionally after that block. This drops the `_xvfb != null` guard, which looks safe because the startup sets DISPLAY, so a second call skips it anyway. I prefer this to clearing the context on each test thread by hand, because it covers every control a test creates. A test should create a control and then make a WCF call, and check that the reply arrives without a message loop.